In the group-settings form, the eighth group's answer-type combo box is named comboBox3, while the tab control holding the ten group pages is named cbbAnswerType8. The names are misleading and break the cbbAnswerTypeN pattern. Give the controls names that match what they are.

Right now the designer creates a TabControl called cbbAnswerType8 that holds tabPage1 through tabPage10. The eighth group's ComboBox is called comboBox3. The form code sets comboBox3.SelectedIndex to 0 and puts comboBox3 in the answerTypes array between cbbAnswerType7 and cbbAnswerType9. So anyone reading that array or searching for cbbAnswerType8 lands on a tab control, not a combo box. Behaviour is probably fine, but the naming is a trap for whoever edits this next.

I'll rename the TabControl to tabZu, after the groups it pages through. Then the freed name cbbAnswerType8 goes to the combo box. I'm renaming both instead of only picking a fresh name for the combo box, so the answerTypes array reads uniformly from cbbAnswerType1 to cbbAnswerType10. The designer fields and Name strings need updating, along with SuspendLayout and the Controls.Add calls, plus the form's initialisation and array. Other designer references to either control, such as ResumeLayout and the parent's Controls.Add, probably need the same rename and still need a look. The test comment that mentions comboBox3 should drop that name. The test's assertion that the eighth group defaults to character type, with values like "36" and "A"–"D", should keep passing unchanged.